The engine test for the title screen's options button covers only the item display choice. It does not check that the options screen shows the chosen mode in its text, or that the "Cap multiplier" toggle flips. A regression in that label or toggle would go unnoticed. The test should pin down both, along with the display choice.

Right now the test boots the game, opens the options from the intro's title screen and clicks "Image". It asserts that ItemDisplayOption is Image, clicks "OK", and checks that the same HiddenObjectSceneGameOptions instance is still in SessionState after returning to IntroScene. Nothing checks the on-screen label or the multiplier cap. I want to extend this test rather than write a new one, because it already has the whole path into and out of the options screen, and the final assertion on the same instance then covers the cap value as well.

After the Image click, I assert that EngineHost.GuiTexts() includes "Item display mode: Image", so the label follows the choice. For the cap, I don't assume a starting value. I read IsMultiplierCapped, click "Cap multiplier", step one frame, and assert that the value flipped. That way the test keeps working if the default changes. The click's return value is asserted too, so a missing button fails clearly instead of silently. The test name changes to say that both the choice and the toggle stick.